The tag management page has three problems. Switching categories or tags quickly can leave the tag list or the tagged-designs list showing entries from an earlier selection, or showing mixed and duplicated entries. Reloading the categories can leave the selected category pointing at an object that is no longer in the list. Deleting a tag leaves designs that were already uploaded to Wix marked as uploaded, even though they lost a tag, so the next sync never pushes the change. Each list should show only the current selection. A category reload should keep the same category selected. A tag deletion should mark the affected uploaded designs as needing sync, as renaming a tag already does.

Today `OnSelectedCategoryChanged` calls `LoadFilteredTagsAsync` without awaiting it, and `OnSelectedTagChanged` does the same with `LoadTaggedDesignsAsync`. Each load clears its collection synchronously, awaits an EF query, and then appends the results. When two selections happen close together, both queries are in flight at once. The first clears the list, the second clears it again, and then both append whenever their query returns. The list can end up with tags from two categories, or with the older category's tags arriving last. The tagged-designs list has the same race.

I am going to give each list a load number. `_tagsLoad` and `_designsLoad` are incremented at the start of a load. After the await, a load only fills its list if its number is still the latest one. Everything runs on the UI thread, so a plain int increment is enough. I considered a CancellationTokenSource per load. That would mean passing a token into `ToListAsync`, catching the cancellation exception, and disposing the old source on each change. The counter needs none of that, and the superseded query finishing in the background costs little. The early Clear still runs for every load, which is what I want: the screen empties at once and only the newest result appears.

`LoadCategoriesAsync` rebuilds `Categories` with new instances, but it only picks the first category when `SelectedCategory` is null. After a reload, the selection is an old object that does not match any item in the list. I will capture the selected id before clearing, then select the new instance with that id, or the first category if it is gone. Assigning the new instance is a different reference, so it triggers `OnSelectedCategoryChanged` and a fresh tag load. That is fine, and the load guard keeps the lists consistent if another load is still running.

For deletion, `DeleteTag` currently just removes the tag. The design links go away with it, presumably by cascade, since the existing test expects `DesignTags` to be empty afterwards. Rename already marks designs `OutOfSync`. Delete needs the same treatment, because a design's tags are among the fields pushed to Wix. I have to find the affected designs before removing the tag, while the `DesignTags` rows still exist. I will only touch designs whose status is `Uploaded`. Designs never uploaded have nothing on Wix to fall out of sync with, and designs already `OutOfSync` need no change. I will also set `LocalModifiedAt` to now, so the dirty check that compares it with `LastSyncedAt` sees the edit. The status change and the removal go into the same `SaveChangesAsync`.

The test should do a rename, which makes the design `OutOfSync`. It then resets the design to `Uploaded` directly in the database, deletes the tag, and checks two things: no `DesignTags` remain, and the design is `OutOfSync` again. Ideally there would also be a test that changes the category twice without awaiting and checks that `FilteredTags` holds only the last category's tags. Another should reload the categories and check that the same category, by id, is still selected.